The canvas helper code no longer builds against the rest of the Canvas class. It still uses the old names for the drawing surface, the selection-change and object-added calls, the object parent and index fields, and the event argument types, and it declares its own copy of the Win32 redraw call. It also mishandles keys. Any key press while the canvas has focus can be swallowed and reported as a move, even with nothing selected. With several objects selected, arrow keys repaint the primary object's area instead of each moved object's. It should compile again and nudge only the selected objects with arrow keys.

This partial of Canvas holds the helpers: deleting and grouping objects, painting the background, toggling redraw, flattening to a bitmap, arrow-key nudging, centring the image, and renumbering object order. It still uses the surface field `arw`. It calls `OnSelObjChanged`, `OnNewObjCreated`, `OnSelChanged` with `SelObjEventArgs` and `OnSelObjsMoved` with `SelObjsEventArgs`, and it sets `obj.Parent` and `node.Value.Index`. The other partials now use `ImageBox`, a private `SelectedObj` property, `ParentId`, `ZOrder` and `CanvasEventArgs`, so this file is simply stale. I'll rename `arw` to `ImageBox` everywhere. That includes the background clear colour, the size of the flattened bitmap, mouse mapping, invalidation and the centring arithmetic, which otherwise stays as it is.

For selection I'll assign `SelectedObj` and not call a notifier directly. The setter marks the new object selected and raises the before/after selection events with the old and new objects. Routing every change through it keeps delete, group, replace and the selection fix-up after deselect consistent. The one place that sets `_selObj` directly and fires `OnSelectedObjChanged` with `CanvasEventArgs` under `generateEvent` stays a raw field write on purpose, because the caller there decides whether an event goes out. Newly created or replacing children go through `AddObjectInOrder`, which probably also keeps `_objs` ordered. I should check that it does what `OnNewObjCreated` used to do before I assume the call sites need nothing more.

The file has its own `SendMessage` P/Invoke with a bare message number 11. I'll drop it and call the shared `WinAPI.SendMessage` with `WM_SETREDRAW`. That leaves one declaration in the project, and the constant names the intent. I still need to confirm that the shared overload takes a bool wParam, since `enable` is passed through unchanged.

The real behaviour bug is in the key handler. `doMove` starts as true for every WM_KEYDOWN or WM_SYSKEYDOWN. With no selected objects the loop never runs, so the handler raises the moved event with an empty array and returns true. That eats keystrokes the rest of the form should see. I'll start `doMove` true only when `HasSelection` holds and `keyData` is exactly Up, Down, Left or Right. A second bug is inside the loop: it takes `_selObj.Bound` as the rectangle to repaint for every selected object, so in a multi-selection the old positions of the other objects are never invalidated and leave trails. Each object's own `Bound` is the right rectangle. `obj.UpdateCPs(_selObj.ShowCPs)` stays as it is.

Edge cases. Because the check is an exact equality on `keyData`, Shift or Ctrl with an arrow now falls through and is no longer treated as a move. I should decide whether that is acceptable. I think it is, since modified arrows probably have other meanings. Hidden objects are still skipped inside the loop. `doMove` can still be true after a loop that skipped every object, so a selection of only invisible objects would still consume the key. That needs a look. The delete path still clears the selection before disposing the selected node, now through the setter.

Tests should pin several things down. A non-arrow key with a selection is not consumed, and an arrow key with an empty selection is not consumed. An arrow key with two selected objects at different positions repaints both of their bounds and raises the moved event once with both objects. Grouping leaves the container selected with the children's `ParentId` set to its id. Renumbering gives `ZOrder` values 0..n-1 in list order. The redraw toggle still repaints only when re-enabling.